When a graph collection's whole item list is replaced through its setter, the active item can be left pointing at a graph that is no longer in the collection, and subscribers to ActiveItemChanged are never told. The active item should be cleared if it is gone from the new list, and listeners should be notified whenever it ends up different after the replacement.

The setter takes the lock, detaches every current item from the end backwards so the indexes stay valid, and disposes the ones missing from the new value. It then adds the new items with events suppressed, calls UpdateIndexes, and raises ItemRemoved and ItemAdded outside the lock. Nothing touches _activeItem along the way, so a removed and disposed graph can stay active, and ActiveItemChanged never fires for a bulk replace.

Inside the lock I capture _activeItem before the removal loop. After the loop, I set it to null if value does not contain it. After UpdateIndexes, I capture it again as the new value. Outside the lock, after the add events, I raise ActiveItemChanged only when the old and new values differ. That keeps the same rule the setter already follows, where events run outside the lock so handlers can call back in. Reading the new value after the adds is probably right in case something in the add path sets the active item, though I still need to check that. An active item that is kept in the new list stays active and raises no event. Tests should cover three cases: a replacement that drops the active item clears it and fires the event once with the old graph; one that keeps it fires nothing; and one with no active item fires nothing.